The emu opening cutscene currently stops on its third shot and never ends. It should play flashback images while the second shot runs. After the third shot it should show the logo and the unlock message. It should then move on to the emu war scene, so players reach the game and are not stuck.

Right now the opening coroutine activates shot2 and pans it for 20 seconds. It then swaps to shot3, starts its 20-second DOMove, and falls off the end of the coroutine. Nothing shows the flashback pictures during shot2. After shot3 nothing shows the logo or unlockText, and nothing loads mainScene, so the player sits on a frozen shot. I'll start the flashback as its own coroutine via StartCoroutine("doFlashback") at the moment shot2 begins. That way it runs alongside the fixed 20-second wait instead of stretching the main timeline. After shot3 I'll wait another 20 seconds, activate logo and unlockText, hold for 3 seconds, and call SceneTransition.LoadSceneWithTransition(mainScene). That reuses the existing transition instead of loading the scene directly.

The doFlashback coroutine itself still needs writing, along with whatever flashback and flashbackPic fields it drives. mainScene must be set to the emu scene in the inspector. The test should check three things. First, the flashback image is active during shot2 and shows a sprite from flashbackPic. Second, the logo and unlock text appear after shot3. Third, the active scene becomes "emu", the opening controller is destroyed, and GameController.instance is an EmuGameController.